When a player retries an infinity run from the victory popup, the new run keeps the old stage count instead of starting at stage 1. Rewards paid on the victory screen are also not persisted right away, so quitting before moving on loses them. Retries should start at stage 1, and earned rewards should be saved the moment they are paid.

In victory_system, both infinity branches play the click sound and reload the "infinity" scene with Application.LoadLevelAsync. Neither touches gamest.Instance.now_stage, so the infinity scene comes up at whatever stage the last run reached. The fix is to set now_stage to 1 right before each of those loads. I'd rather reset it at the call site than in scene setup, because the normal battle flow reuses now_stage to move forward. The same reset belongs in battle_exit's tryagain, which reloads infinity the same way.

The reward coroutine ends by writing gamest.Instance.strb into reward_gold_text. Gold and max_stage are probably only saved later, on next_stage. I'll call gamest.Instance.save() there so PlayerPrefs hold the values as soon as the popup shows. Tests should check that PlayerPrefs "max_stage" and "gold" match right after the win, before next_stage, and that try_stage in infinity leaves now_stage at 1.